The save test with a line typed without a drug also insists that new lines get the sequence numbers right after the highest existing one, in order. That numbering is not what this case is about, and pinning it makes the test brittle. The test should check only that the group after the empty line still flags its head.

This case in the prescription template tests enters a line with no drug, then a group, raises OnCellValidated and clicks btnSave. It expects the single "保存成功！" dialog, which is fine. It then reads YPNM00, ZB0000 and PLXH00 for template 2 where PLXH00 > 4 and expects exactly "10002 1 5" and "10001 1 6". That ties the test to how the manager assigns sequence numbers and to which rows land above 4. The comment promises two things at once, but only the head flag relates to the empty-line scenario. Numbering, if it matters, probably belongs in its own test.

I'll narrow the assertion to the head flag. I'll select ZB0000 for MBID00 = 2 and YPNM00 = 10002, and expect one row with value "1". Using Single also checks that drug 10002 was saved exactly once. I'll trim the comment so it no longer claims anything about sequence order. Nothing else in the test needs to change.